Number intervals whose bounds both have decimals, such as "1,5-2,5", are rejected with "Only one comma allowed in a number", even though each number has only one comma. The rule should apply to each number separately. Deleting a parameter grouping row also appears to remove the wrong number of entries.

In ValidateNumberType the comma check counts commas across the whole cleaned interval. Any range with two decimal bounds therefore fails, which contradicts the summary comment about at most one comma per number. I plan to split the interval on the separator characters '-', '<', '>' and '=' and reject it only if some single part has more than one comma. That matches what the rule means, and it is simpler than rewriting the validation as one pattern. A lone "*" or "$" is unaffected. "1,2,3" is still rejected, and so is "1,2,3-4" on its left part. I am also rewording the summary comment so it says "each number in an interval". Tests should cover "1,5-2,5", ">1,5" and "1,2,3-4".

In the row-deletion handler, _exportObjectType.ParameterGroupings.RemoveAt(rowClicked) runs after the earlier removal logic. Probably the entry is already removed before that point, so this call deletes a second grouping or throws when rowClicked is out of range. I am dropping the call. I still need to confirm where the grouping actually gets removed, and a test should check that deleting a row removes exactly one grouping.